The quest battle logic works in terms of configuration and state types whose names say nothing: a quest entry, a quest line, the quest config root, a level, a province, a catalogue reward entry and a battle action all appear under short, unclear names. Anyone reading how quest rewards are assigned has to jump to each declaration to learn what a parameter is. The same types are used by the PvE battle and the shared battle base. I want these types to have descriptive names everywhere they are used, with no change at all to battle behaviour or to how configuration loads.

Right now the quest battle constructor fetches its quest entry with DA.Quests.KA(DI) and its quest line with XUF.IA<YEI, string>(GEI.AA(DI), gameConfig.Quests.QuestLines). AssignRewards then takes the level from questConfig.Level and reads food, iron, recruits, XP and gem rewards. It looks up the loot province by questLine.LootProvince and calls the shared CBF.LC roller for equipment and hero rewards. Extra rewards come from questConfig.Z and are filtered by type. Every one of those values is typed as SEI, YEI, RII, YII or XCI, and the action overrides take QZF. The logic itself is fine. The types are just unreadable, so the reward flow is hard to check.

I could add per-file using aliases, but that leaves the declarations cryptic, and every other consumer would still see the old names. I could also rename only the local variables, but they are already descriptive (questConfig, provinceJson), so that does nothing. The real fix is to rename the types at their declarations and follow every reference. So GEI, YEI and SEI become QuestConfig, QuestLineConfig and QuestEntryConfig. RII becomes LevelConfiguration and YII becomes ProvinceConfiguration. XCI becomes CatalogueEntity and QZF becomes BattleActionState.

These types are shared, so the rename has to land everywhere in one step. TI here overrides a virtual TI on the battle base, and JI overrides a base method too, so those base signatures must change together or the overrides stop compiling. The base also uses the level type in PI. The PvE battle uses the level and province types, and CBF.LC, which this class calls, takes the province type. The quest config file declares three of the types and holds the generic QuestLines dictionary and the List return from Z. Other unnamed files that touch these types still need a look. The catalogue entity and action state types are also likely used by the shop and by replay code.

The one real risk is configuration loading. The [Json] fields keep their field names, and I expect the loader to key on field names rather than type names, but I should confirm that no type name is used as a lookup key or in reflection strings. Nothing else should change. A test should run a quest battle through SC and a PvE battle with fixed seeds and the same actions. It should then assert that the rewards, including the additional rewards from Z and the loot drop counts, match the results from before the rename.